Result files are written in two formats, plain text and Excel, and each writer decides on its own which folder to use and how to name the new file. The two copies are identical today, but nothing keeps them that way. A fix to the naming in one format can silently miss the other, so the same test could end up saved under different names depending on the format. I want a single definition of the results folder and the file naming that both formats share, with exactly the names and folders users get now.

Today the text writer, in its per-report branch (the one taken when arquivoUnico is off), works out the folder itself. It uses diretorioResultados if that is set. Otherwise it uses the "resultados" folder next to the executable, but only if that folder already exists, and falls back to the executable's folder. It then builds the name. With no resultado.id the name is just the dd-MM-yyyy-HH-mm-ss timestamp. With an id, the name is the id, optionally preceded by tipoEquipamento and an underscore, and optionally followed by an underscore and the timestamp. Finally it appends "(2)", "(3)" and so on until no file with that path exists. The Excel writer's gravaResultado repeats all of this line for line against ensaio.gravacaoResultados, with only the extension hard-coded as ".xlsx".

The duplication is the whole problem. There is no bug in either copy, but any future change to the naming or folder rules has to be made twice. So I am pulling the logic out into two public static methods on ResultadoTXT. pastaResultados resolves the folder from the configured directory. novoArquivo takes that folder, the tipoNome and dataHoraNome flags, the resultado and an extension without the dot, and returns a free path. The text writer then calls both, and gravaResultado calls them with the fields of its GravacaoResultados and "xlsx".

I am splitting it into two methods instead of one combined call because of the writability check. The text writer warns with a MessageBox when Utils.IsDirectoryWritable fails, between resolving the folder and naming the file. The Excel writer does not do that. Keeping the check in the text writer's caller, between the two calls, preserves both behaviours exactly. It does not quietly add a new dialog to the Excel path. I am also not routing Excel through the whole text write method, since the writing itself differs completely. A shared utility class would also work. But the logic already lives with the text writer, and the Excel side can simply reference ResultadoTXT.

Several edge cases have to carry over unchanged. The "resultados" subfolder must still never be created, only used if present. An empty id must ignore both flags and give just the timestamp. The collision loop must start at 2 and keep the extension after the parenthesised number. The extension is passed without a leading dot, because novoArquivo inserts it. The arquivoUnico branch, which appends to one shared file, is untouched.

Beyond the Excel writer, I should check whether anything else in the project builds result paths the same way and could use the helpers too. I also need to confirm that the Excel side has access to ResultadoTXT and to the namespaces for Path and Application. I also notice the Excel copy resolved the path before its try block. That placement stays, so a failure there behaves as before.

A test should pin down the following. pastaResultados returns a non-empty argument unchanged, returns the "resultados" subfolder when it exists, and returns the executable's folder when it does not. novoArquivo should produce the timestamp-only name for an empty id, and each combination of tipoNome and dataHoraNome for a set id. With "x.txt" and "x(2).txt" already present in a temporary folder, it should return "x(3).txt". Both writers should yield the same base name for the same resultado, differing only in extension.